Across the geometry wrappers, every method that takes an IFMEOPoint still unwraps it by hand with the same cast over FMEOGeometryTools.NativeArg. This happens in the curve methods GetEndPoint, GetStartPoint and SnipByPoints, and in the arc and line classes. A point-unwrapping helper already exists in the shared base, but the subclasses can't call it. The wanted outcome is one consistent unwrapping path for point arguments, with the null-argument checks and member names reported on errors left exactly as they are today.

Right now the curve wrapper converts its point arguments by calling FMEOGeometryTools.NativeArg(point, memberName) and casting the result to IFMEPoint*. GetEndPoint, GetStartPoint and both arguments of SnipByPoints do this. The base class already has NativePoint(IFMEOPoint, string), which does exactly that cast over NativeArg. It is private, though, so derived wrappers can't reach it, and each call site repeats the cast. The arc and line wrappers have the same duplication: CenterPoint, MidPoint, GetPropertiesAs3Points, GetPropertiesAsCentered and AppendPoint.

I'll make NativePoint protected and route all these sites through it. I could add a second helper on FMEOGeometryTools, but a static helper already lives in the base class and does exactly this job, so widening its access is the smallest change. Behaviour shouldn't change. NativePoint forwards the same member string to NativeArg, so error reporting still names "GetEndPoint", "SnipByPoints" and the rest. In SnipByPoints the start point is still converted before the end point, so a bad start argument is reported first, as it is now. Other casts, such as the IFMELine one in AppendLine, stay as they are because they aren't point conversions.

The other files that call the helper have to be updated in the same change, since they depend on the new access level. A test should confirm that passing null, or a point the wrapper doesn't recognise, to GetStartPoint, GetEndPoint or SnipByPoints still throws the same error naming the same member. It should also confirm that valid points still give the same start and end coordinates and the same snipped result.